This file opens with using directives for namespaces that are obsolete or unused. Examples are the XNA GamerServices namespace, FarseerPhysics.DebugView, GalneLio, KryptonEngine, System.Media and Runers.Spells. These imports get in the way of building the project against a current framework. They should go, with no change in behaviour.

This screen-system file imports several namespaces it does not need. Microsoft.Xna.Framework.GamerServices is XNA-only and has no counterpart on the newer framework. FarseerPhysics.DebugView differs from the DebugViews namespace that other files use. GalneLio and KryptonEngine are probably leftovers from libraries that are no longer referenced. System.Media and Runers.Spells probably contribute nothing either. A using for a namespace that no longer exists is a compile error, so these lines have to go. The same cleanup is running through the spell, buff, enemy and object files, which also drop GamerServices, Net, Storage and stale Farseer namespaces.

I'm only taking out directives and leaving code alone. That means I still need to check that no type in this file comes from the removed namespaces. Runers.Spells and KryptonEngine are the ones most likely to hide a real dependency. The project building cleanly is the check that matters. The screen should then behave as it did before.